In the test helper that answers modal dialogs, a dialog that shows up while answers are still queued, but that the next answer doesn't fit, is left open. The test then hangs instead of failing. Any dialog that no queued answer fits should be closed and recorded as unexpected, so the test fails quickly and says which dialog it was.

Today the timer walks Application.OpenForms in reverse and picks the first visible modal form. If the queue mobjAntworten is empty, it adds the title to gstrUnerwartet and closes the form. If the queue is not empty, it calls the head answer with the form. When that returns True, the answer is dequeued and the title goes into gstrGesehen. When it returns False, nothing happens, so the dialog stays open and the test waits on it forever. This probably comes up with the new configuration tests, such as the uninstall job that queues "Yes" and two "OK", where a dialog can appear out of the expected order.

I'll fold both cases into one condition. The form counts as answered only when the queue is non-empty and Peek() on the head returns True. In every other case it is logged as unexpected, written to the console like the seen dialogs already are, and closed. I keep the head answer in the queue rather than dropping it, so a later dialog that it fits can still use it. The summary comment needs to say this too. A test should check that a mismatched dialog ends up in gstrUnerwartet and is closed.